Several local variables in the crossover-and-levels drawing code have cryptic names: `kar`, `by`, `izy` and `kxf`. A reader cannot tell from them what they hold. The code is otherwise documented in Turkish-flavoured identifiers and English comments. These opaque names make it hard to follow the band and tick logic and to check whether it is correct. I want them renamed to descriptive Turkish names that say what each value is: the next opposite crossover bar, the tick's bottom and top ends, and the crossover price. Behaviour and drawing output must stay exactly the same.

In `DrawKrosAndLevels`, `kar` holds the result of `FindNextGreater` on the opposite crossover list. That is the bar of the next opposite-direction cross after `basBar`, or -1 when none exists, and it feeds `bitBar`. The tick code computes `by` as `refFiyat * 0.9940f` and `izy` as `refFiyat * 1.006f`. These are the lower and upper ends of the vertical tick passed to `Sistem.CizgiCiz`. In the later block, `kxf` is the last crossover price, taken from `PozitifKrosFiyat` or `NegatifKrosFiyat` depending on `bogaAktif`. The band bounds `lower` and `upper` are derived from it through `katsayi`, and a second `kar` plays the same role as the first. None of these names says what the value is, and `kar` reads like the Turkish word for profit, which actively misleads.

The names I'll use are `sonrakiKrosBar` for both `kar` variables, `altUc` and `ustUc` for the tick ends, and `krosFiyat` for `kxf`. They stay in Turkish to match the surrounding identifiers such as `basBar`, `bitBar` and `refFiyat`. I'm not restructuring anything, for example pulling the repeated next-cross lookup into a helper. That would mix a refactor into what should be a pure readability change. The rename keeps the -1 sentinel handling, the half-open band comparisons and the 0.9940/1.006 factors exactly as they are. I'm leaving the cramped spacing on the `ustUc` line alone to keep the change minimal, though it could be tidied.

Each of these is a local in its own scope, so renaming is self-contained. I need to check that `sonrakiKrosBar` and `krosFiyat` don't clash with other locals or lambda captures in the enclosing method, since `DrawKrosAndLevels` appears to be a local function. The same kind of cleanup is worth doing in the sibling indicator files: `aaa` becomes `hisseMov360`, `srg` becomes `kiyasSembolu`, and `hedefs` becomes `hedefSektor`. The `srg` rename also touches an interpolated label string, so that spot needs care to keep the displayed text identical.

There is no behaviour to pin down beyond "unchanged". If anything exists, a regression check would confirm that the tick endpoints, the `bitBar` selection when no later opposite crossover exists, and the chosen `hedefIdx` for a close exactly on a level all match the previous output. The main thing is that the project compiles and the drawn lines and labels are identical.